In the list editor dialog, pressing Return in the new-item text box adds an item even when the box is empty. This skips the empty check that the Add button relies on and leaves blank entries in the list. Return should add an item only when the box has text, the same way the Add button does.

Right now textBoxItem_KeyDown calls AddItem whenever the key is Key.Return. The doc comment on AddItem even says the Return path bypasses the Add button's empty check, so an empty string can be added. AddItem itself probably just takes NewItemTextBox.Text, appends it and selects the new item. That means nothing downstream stops a blank entry. I put the guard in the key handler as NewItemTextBox.Text != string.Empty, so it matches the button path. I don't move the check into AddItem, because the button already does its own check, and I want to leave AddItem's behaviour unchanged for that caller.

The check is for exact emptiness only. Whitespace-only text still gets added, as it presumably does through the button. I still need to confirm what the button's check actually compares. I also rewrite the AddItem summary so it no longer describes the empty-string loophole. A test should press Return with an empty box and find no new item and no change to the selection. It should then press Return with "abc" and find "abc" added and selected.